The static `appVersion`, `appId` and `zoneId` getters on `AdColonyManager` each declare a local string, set it to empty, overwrite it with a literal and then return it. That is needless noise in simple config accessors. They should read plainly while returning exactly the same values.

Right now each getter builds a throwaway local, such as `_appVersion`, `_appId` or `_zoneId`. It starts as `string.Empty`, is immediately reassigned to a fixed literal, and that literal is returned. The empty initial value is never observed, so the local does nothing except make the accessors look like they compute something. Returning the literal directly gives identical results: "1.0", "YOUR_ADCOLONY_APP_ID" and "YOUR_ADCOLONY_ZONE_ID". I'm leaving the empty `private set { }` blocks and the public static signatures alone so callers are unaffected.

I could have turned these into `const` fields or expression-bodied properties. That would change the member kind or the setter shape, though, and callers elsewhere may depend on them being properties. So I keep the cleanup purely internal to the getters. Behaviour is unchanged, so a test only needs to check that each property still returns its literal.